In the player's flow scene, components inside the game world need their managers in the main scene. Those are vibration, particles, optimized materials, Putos, and audio zones. Today nothing checks that they find them, so a world object could silently miss its manager or throw. I want a test showing that booting into the world and adding these components works, with no exceptions.

The housekeeping tests so far run the OptiCharacterAnimator checks through TestHost. That host builds its own managers, so it doesn't show whether the player's real boot path wires world components to managers under the main app object. The boot helper in the scene setup now creates VibrateManager, PutosManager, LocksManager, ParticleManager, AmbienceManager and one material slot per optimized material type. So I want one test after FlowScene.BootIntoWorld that uses the world root from DestinationManager.Instance.m_GameWorldRoot. It should add a VibrateEntity and check that Vibration.LastCall records the expected pattern. It should create a MagicDust effect through ParticleManager and expect a ParticleSystem on it. It should ask OptimizationManager for the ColorDragon material, which must not be null.

Putos and AudioZone read their fields on start. I give them a SpriteRenderer with a small generated sprite and an AudioZone with a generated clip, then step the engine once so their Start methods run. What the test should pin down is that every lookup resolves and that FlowScene.NoExceptions stays true. A missing manager would probably show up as a null reference during that step.